Printing a bill that has no client, such as a point-of-sale cash sale, crashes: the client lookup returns no row and reading the first row throws. Such bills should print normally, with the customer name, address and phone left blank.

The print code looks up the client with a select on tbl_client by client_id, then reads client_name, client_address and client_mobile straight from dt_client.Rows[0]. When a bill belongs to no client, which is the case for the point's cash customer, the query returns an empty table. Indexing Rows[0] then throws, and the report never gets built. My fix is to check Rows.Count once, store that in has_client, and fall back to empty strings for the three values. Report parameters 16 to 18 still receive strings either way. I could have defaulted client_id or skipped those parameters. I'm not doing either, because the report probably expects every parameter to be present.

The other print path matches the client by name and has the same Rows[0] problem, so it gets the same guard. A test should print a point-of-sale bill with no client and check two things: the report builds without an exception, and client_name, client_address and client_phone are all empty. It should also check that a bill with a real client still prints that client's details.